The disturbance analyzer's Marker To menu needs a working Marker Delta To Span key. Users expect it to work as it does elsewhere: the key is available only while the selected marker is a delta marker, and pressing it sets the time axis so that it spans from that marker to its reference. Without this, zooming onto the gap between two markers means entering the start and scale by hand. The behaviour also needs a regression test.

The panel info for this menu, MarkerToPanelInfo in Agilent.SA.Measurements.DisturbanceAnalyzer, holds just this one key, and its summary says the key is enabled only while the selected marker is a Ref (delta) marker. It must read the per-marker arrays MarkerTypeEnum and MarkerXValue and the SelectedMarker index. It must then write XRefLevel and XScalePerDiv on the DanMeasurement data dictionary. The file already aliases Data to Keysight.SA.Data at the top. Lookup inside the namespace probably finds a different Data first, so I repeat the alias inside the namespace block so that it resolves to Keysight.SA.Data there.

The test is what I care about pinning down. I set marker 1 to Normal at x = 2 and marker 2 to Ref at x = 12, then activate the panel through ApplicationView. The panel type is probably not public, so I fetch it by name from the DanGraph assembly. With the default selection the key must be disabled. Once SelectedMarker is 2, the enable state has to update and the key must be enabled. Pressing it must set XRefLevel to 2, the lower of the two positions, and XScalePerDiv to 1, which spreads the span of 10 across the divisions. This checks both the enable rule and that the left edge is the smaller x value. The order of the markers must not matter here.